Inter-branch postings in daily transactions do not use the same transaction-type constants as the rest of the posting code. The other posting modules (clearing, share investment, deposit renewal, loan reversal) now tag cash and clearing entries with one consolidated set of type values. The inter-branch path still checks and assigns these through an older set, so a cash or clearing original can probably be mis-tagged as Sundries on the customer-account leg. The head-office link legs can also carry an inconsistent inter-branch type. Customer and link legs should carry the same type values the rest of the system writes.

The inter-branch routine in uDailyTransactions builds several legs. In each of four places it sets the type on the head-office and link-account legs. When the bank nature is CreditBank and the voucher came from NEFT_Files or Other_Banks, the leg gets TrnTypeEnum.InterBankCredit. Otherwise it gets TrnTypeEnum.InterBranch. On the customer-account leg, in two places, the routine keeps the original type pOrgTrnType only when it is non-zero and equals Cash, Clearing or CardCTS. Any other value, including 0, is posted as TrnTypeEnum.Sundries. Today the Cash and Clearing constants in that test come from TrnTypeEnum.

The trouble is that callers no longer produce those values from TransactionTypesEnum. Across the other posting classes, cash and clearing entries are being moved to TransactionTypeEnum.CASH and TransactionTypeEnum.CLEARING. That includes bDailyTransactions, bLCMaster, bClientShareTrans and uCleringTransactions. Loan reversal is moving to TransactionTypeEnum.Loan_Amout_withdrawal_Reversal. Whatever pOrgTrnType carries when it reaches this routine probably originates from those assignments. If the underlying numbers of the two enums differ, the equality test here fails for a genuine cash or clearing original, and the entry silently drops to Sundries. I still need to look at the enum definitions to confirm the values. Either way, comparing against the enum the writers use is the only way to keep this check honest.

For the inter-branch legs the matching constant is TransactionTypesEnum.InterBranch, so I'll assign that in all four spots. That covers the two blocks near the top of the routine and the two nested ones that also flip CrDr when pintOrgCrDr is greater than 3. I'm leaving InterBankCredit, CardCTS and Sundries on TrnTypeEnum, because nothing in the coordinated changes moves them. Touching them without a counterpart on the writing side could introduce exactly the mismatch I'm trying to remove. I'm not adding any translation or mapping between old and new values. A mapping layer would hide the inconsistency rather than fix it, and every other caller is switching constants directly.

Edge cases are few. The pOrgTrnType <> 0 guard stays as it is, so a zero type still goes to Sundries. A CardCTS original is still preserved through the TrnTypeEnum constant. Any type other than cash, clearing or CardCTS still lands on Sundries, as the comment above the check says. The CreditBank with NEFT/Other_Banks branch still yields InterBankCredit. mvarTrnType and pOrgTrnType are probably plain integers or a shared enum type under permissive typing. I should check they compile cleanly against the new constants and don't need explicit conversions.

Other places still need a look. Any remaining references in this class or elsewhere to TrnTypeEnum.Cash, TrnTypeEnum.Clearing or TrnTypeEnum.InterBranch should be reviewed, along with the loan-reversal checks later in uDailyTransactions. Reports or queries that filter stored rows by the inter-branch or cash type code may also depend on the old numbers.

A test should post an inter-branch transfer whose original type is cash and confirm the customer leg keeps the cash type rather than Sundries. It should do the same for clearing and for CardCTS. A zero or unrelated original type should still produce Sundries. The link and head-office legs should carry the inter-branch value for an ordinary bank. For a CreditBank voucher taken from NEFT_Files or Other_Banks, those legs should carry InterBankCredit, with the CrDr flip still driven by pintOrgCrDr.